The repository tests carry trailing comments such as "// G4.15" on their [Fact] attributes. These look like leftover work-plan or tracking labels that tell a reader nothing, and some repeat. I want them gone so the test names speak for themselves.

In this file, the tests UpdateMPCItemDetailPMAdjustment_sets_the_settings_of_the_detail and UpdatePMStartTime_sets_the_start_time_of_the_owning_mpc each have a [Fact] attribute with a label after it, "// G4.15" and "// G4.16". Across the data test classes the labels come from several groups (G3, G4, G7). Some repeat: G3.16 sits on both tests in the entity item cost class, and G3.15 on both supply order tests. So the labels do not identify anything uniquely. The descriptive test names already state the behaviour, which makes the labels pure noise.

I will strip the comment and leave a bare [Fact], changing nothing else. I won't turn the labels into xUnit Trait attributes, because nothing seems to filter on them. Doing so would only keep the noise in a more formal shape. The same cleanup applies to the other repository test classes, so I will search the test project for any remaining "// G" labels. No test behaviour changes, so the existing assertions only need to keep passing.